The OK button in this dialog carries its own OK result, so the validation code must cancel it whenever input is invalid. Invalid input should never lead to an OK result. The dialog's outcome should come only from the validation step.

Right now the designer code gives btnOK a DialogResult of OK. That means clicking it pushes OK onto the form. The validation handler then has to reset the form's DialogResult to None when the input fails, and its comment says exactly that. This works, but only because the override happens after the button's own value is applied. The result really has two owners, and the one on the button wins unless the handler remembers to undo it. I would rather remove the button's DialogResult than add more overrides in the handler. That leaves the handler as the only place that decides how the dialog closes.

There is one thing to check. The success branch probably sets DialogResult to OK already. If it does not, the dialog would never close on a valid OK, so I need to confirm it. I also need to update the comment on the None branch, because it no longer overrides anything. If the form uses btnOK as its AcceptButton, pressing Enter should go through the same handler. A test should check two things: invalid input keeps the dialog open with no OK result, and valid input closes it with OK.